The public selection callback field on the UIItem component is misspelled as m_evnetSelected. Anyone wiring up item selection has to type the typo, and it reads as a mistake. The field should be spelled correctly, and item toggling should keep notifying listeners exactly as it does now.

UIItem exposes a public ValueChanged delegate field named m_evnetSelected. In Awake, the code takes the Toggle component, sets isOn to false and adds an onValueChanged listener. That listener checks the field for null and, if it is set, invokes it with the toggle state and m_data. The only problem is the name. "evnet" is a transposition of "event", and because the field is public, the typo leaks into every caller that subscribes to it.

The fix is to rename the field to m_eventSelected and update both uses inside the listener. The null check and the invocation arguments stay the same. I could keep the old name as an alias, but that would spread the typo further. Since the field is public, other scripts that assign m_evnetSelected probably exist, and every one of them needs the new name or it won't compile. I still need to search the project for them. A check should confirm that toggling an item still calls the assigned handler with bOn and the item's data, and does nothing when no handler is assigned.